The model classes in the Zapotrz.Model namespace each expose a change event per persisted field, but the names follow no common pattern. One class uses names like LpZapisuChanged, NrWniosku_Changed and KursEUR_Changed side by side. Another uses eventLpZapisu, and a third uses ChangedRok. Anyone wiring up handlers has to check every class to learn what a field's event is called, and generic code cannot build the name from the field name. I want every per-field change event named the same way, as eventUpdate_<FieldName>. Firing behaviour must not change.

Each property setter in this class follows the same pattern. It compares the incoming value with the backing field, assigns the field, sets the matching isDirty_ flag, and then raises a per-field event if anyone is subscribed. Integer and date fields such as LpZapisu, Rok, NrWniosku and DataWniosku compare the raw value. String fields compare against the result of KMPRuntime.Lang.Language.ZeroStr with the field's format. KursEUR compares against the value rounded to 5 places. The problem is only in what the raised event is called. Within this one class I see two styles: FieldChanged and Field_Changed. The other model classes have their own styles again, eventField and ChangedField.

I am settling on eventUpdate_<Field> everywhere. It is the only form that can be derived mechanically from the field name for every field. That includes names that already contain underscores, like Inicjator_NazwaWydzialu and Wyliczenie_PodstawaI_inne, where the Field_Changed style looked ambiguous. The code also hints at two other options. I could keep the old events as aliases forwarding to new ones, but that doubles the surface and leaves the inconsistency visible. I could collapse everything into one PropertyChanged-style event carrying the field name, but that would change the signature handlers see, since they currently get (this, null) per field. A plain rename keeps the per-field model and the EventHandler shape intact. Any reference I miss will then fail to compile rather than silently stop firing.

Only the invocation sites change in the setters. The comparison, the normalisation through ZeroStr or Numbers.Round, the dirty flag, and the order of operations stay exactly as they are. In the sibling class a comment states the contract: the event fires after both the field and the dirty flag are updated. I keep that ordering so a handler reading the property or its isDirty_ flag still sees the new state. The null check before invoking stays in the same form as well.

More than the setters has to move. The event declarations in this class must be renamed to match, or the setters will not compile. Every subscriber that attaches with += or detaches with -= under the old names needs updating, and so does anything that looks these events up by name through reflection or binding strings. The last kind worries me most, because the compiler will not catch it, so I need to search the project for string occurrences of the old names. The other model classes get the same treatment in the same pass, so the convention holds across the namespace rather than in one file.

A few edge cases are worth keeping in mind. Setting a string property to a value that normalises to the current one, or setting KursEUR to a value that rounds to the same five-decimal number, must still not raise the event. Fields whose old names already had odd underscore placement, such as Wyliczenie_PodstawaI_inne_Changed, are the likeliest to be mistyped during the rename, so I will check those declarations individually.

A test should subscribe through the new name on a representative set of properties: an int such as Rok, a date such as DataWniosku, a ZeroStr string such as NazwaZamowienia, and KursEUR. It should assert that a real change raises the event exactly once, with the handler observing the new value and the dirty flag already true. A second assignment of an equal or equivalently normalised value should raise nothing.